The wait-time setting in the UI does not show whether a step waits on hard timer T1, hard timer T2 or a plain time value. The stored code is "FE00" for T1 and "FE01" for T2. The UI should show the matching choice, so users can see which timer a step uses.

The wait time lives in strWaitTime as a string. "FE00" stands for hard timer T1, "FE01" for T2, and any other value is an ordinary time. Nothing turns that string into a selection index the view can bind to, so the selector cannot show which of the three is in use. The SelItemWindow already treats these same two codes specially for timer names, picking row 5 for "FE00", row 6 for "FE01" and row 4 otherwise, so the meaning is settled.

I'll add a small IValueConverter next to the existing converters in this region. It maps "FE00" to 1, "FE01" to 2 and everything else to 0. Doing this in a converter keeps the view declarative and avoids a code-behind handler. A null value compares unequal to both codes, so it falls to 0. A non-string value would fail on the cast, which I accept because the binding source is always a string. ConvertBack throws NotSupportedException, so the binding has to be one-way, and writing the choice back into strWaitTime needs separate handling that still needs a look. The binding in XAML also has to be wired up. A test should check "FE00" gives 1, "FE01" gives 2, and null or a time value gives 0.